When a player puts a bike they own on the garage stand and presses the map button, the levels are still ridden with whatever bike was current before. The owned bike shown on the stand should be the one used for the levels. Otherwise choosing a bike in the garage means nothing.

Right now OnLevelSelectButtonClicked only opens the WorldMap over garageCameras and plays the click sound. Nothing tells GameStateManager which bike is on the stand, so the current vehicle stays whatever it was before the garage opened. The fix is to check garageStand.isOwnedBikeSelected() first. If that is true, call SetCurrentVehicle with garageStand.standVehicleIndex, then show the map as before. I do this at the moment the player commits to leaving for the map, not every time the stand changes. Browsing past bikes that aren't owned must not change the ride. If the stand shows an unowned bike, the previously current vehicle stays as it is.

A test should put an owned bike on the stand, press the map button, and check that GameStateManager's current vehicle matches the stand index. It should also check that an unowned bike on the stand leaves the current vehicle unchanged. I probably still need to confirm that level loading actually reads the current vehicle set here.